The "Set album" and "Set artist" entries in the completed-files context menu don't do anything. Typing a name into either text box and pressing Enter changes no selected file, and the menu never closes, because the boxes are not hooked up to any key handling. The URL box's key-press, text-changed and click handlers are also never attached, so that box does not react as intended. Users expect Enter to apply the typed album or artist to every selected file, refresh the list, and close the menu.

At the moment, AlbumKeyPress and ArtistKeyPress only check whether the key pressed is 13, which is Enter, and if so close CompletedMenu with ItemClicked. The designer code never subscribes AlbumTextBox or ArtistTextBox to these handlers, so neither one ever runs. Even if they did run, they would only close the menu and would never write the typed value to any file. URLTextEdit has KeyDown and Enter wired up. Its URLTextEdit_KeyPress, TextChanged and Click handlers probably exist in the form's code, but they are not attached in InitializeComponent. So the fix has two parts: attach the handlers, and make the Enter branch apply the text.

I'll attach the handlers in the designer section, next to each control's Name and Size, the same way URLTextEdit's other events are attached there. In the Enter branch I'll loop over Mp3ListView.SelectedObjects, cast each item to ConvertFile, set Album or Artist from the matching text box, and call RefreshFile so the list row updates. After that the menu closes. I'm keeping the value entry inside the menu rather than opening a separate edit dialog, because the tool-strip text boxes are already there for this job.

Edge cases: if nothing is selected, the loop simply does nothing and the menu still closes. If the box is empty, every selected file gets an empty string; I won't block that for now. I still need to check whether setting Album or Artist on ConvertFile also writes the tag to the file on disk or tells the engine, and whether the URL handlers have bodies that behave correctly once they are attached. A test should select several files, type an album name, press Enter, and check that every selected file and its list row show the new value and the menu has closed. A second test should check that other keys leave the files and the menu unchanged.